Device classes define their own versions of configuration and tool hooks, such as PIN entry setup and the Reflected Power Timer tab, but calls made through the base device type probably still reach the base versions. Each device should get its own tabs, forms and PIN masks.

In this class, `SetupPINEntries` and `GetReflectedPowerTimerTabControl` are declared `protected virtual`, as are the matching hooks in the sibling device classes. If the base class already declares these members virtual, as seems likely, each of these declarations starts a new virtual slot and hides the inherited one instead of overriding it. The compiler probably flags this as member hiding. Any base-class code that builds the configuration form would then call the base implementation and skip the device-specific one. Marking each hook `override` connects it to the base slot. Adding `new` would only silence the warning and leave the dispatch wrong.

Each signature, including its return type, must match the base declaration exactly. I still need to check that every base member is virtual or abstract. I also need to check for intermediate classes that declared their own `virtual` copy, because deeper subclasses would then override the wrong slot. A test should call these hooks through a base-typed reference and confirm that the device's own controls come back.